Panels that wire a button so it is both clickable and reachable by TV remote navigation repeat the same steps every time: look up the child, attach the click handler, then register it for TV focus. Such buttons should be set up in one consistent step, so no panel can forget the click or the focus registration.

In SpecialHeroStepPanel the step button is fetched with gcom.GetChild("stepBtn"), gets StepUp added to its onClick, and is then wrapped with UIManager.GetInstance().AddTvBtnG for the focus list that goes to SetControl. BattleResultPanel does the same three steps for dpsBtn. That is boilerplate that drifts easily. I'll use a shared AddButton(name, handler) that returns the TVBtnG, probably on GPanel, so both panels call it the same way. I'll keep the explicit lookup for backBtn and okBtn, because they are also passed as the back target to SetControl and need a local reference.

What has to hold is the order of btns. In this panel the material item's button comes first and the step button second, and SetControl keeps getting 2 and backBtn. A test should check that pressing stepBtn still runs StepUp exactly once, and that TV navigation still reaches it in the same position.